The indicator-key type in the SDK that all chart indicators use to look up their parameters and line settings is named with a misspelling (`indictorskeys`), and it is lowercase, unlike every other type in the codebase. Every chart component that reads indicator settings has to spell it this way, which makes the code harder to read and search. We want the key type to carry a correctly spelled, properly cased name, and every place that looks up indicator settings (yesterday volume, sale strength, volume ratio, candle MA and the others) should use it so the project builds cleanly.

In this file, every lookup of the yesterday-volume indicator's settings goes through the `IndicatorParamterManager` singleton. Each call passes `indictorskeys.YestodayVolumePack` with `Periods.trend`. There are `GetParamsInfoList` calls when building the data and refreshing it from `trendReplyData`. There is a `GetLineInfoList` call in `CreatePolyLineParameter` that decides whether a line is drawn. Both kinds of call appear in the title-args code that refills the shared `titleArgsList`.

The key type is being renamed to `IndicatorKeys`. The rename is to the type only: the member names stay as they are, including `YestodayVolumePack`, `SaleStrengthPack`, `VolumeRatioPack`, `CandleMaPack`, `CandleQHLSRPack` and `CandleB3612Pack`. I considered also correcting those member spellings, but that would spread the change much further and mix two concerns. I also considered keeping a type alias with the old name. That would leave the misspelling in place and let call sites keep using it, so I am doing a straight rename and updating every reference.

In this file the work is purely mechanical. The five call sites switch to `IndicatorKeys.YestodayVolumePack`, and nothing else in the logic changes. The `IsShow` checks on `paramsInfoList[index]` and `paramsList[0]`, and the clearing of `titleArgsList`, behave exactly as before.

Other files reference the type as well. Some use the fully qualified form `Weldalio.Sdk.indictorskeys`, which a plain text search for the bare name would still find, but I need to check that none slip through. Some of the same files also have their `InitVisual` calls switched to `VisualType.MainVisual` with `CurdType.Add`. That goes with a separate cleanup that still needs a look, and I should keep the two concerns distinct when reviewing.

The compiler is the main check: any leftover reference to the old name fails the build. A small test is still worth having. It should look up a known key such as `YestodayVolumePack` under `Periods.trend` and assert that the returned line info and params info lists are unchanged, so the rename does not alter which settings are resolved.